The bookmark property dialog can only be opened from the list view, because it always looks up the bookmark from the list's selected row. The tree view needs the same property dialog for its selected node, without a second copy of the form.

Right now the Load handler of frmLVProperty reads the key straight from f.ListView1.SelectedItems(0).SubItems(3).Text. It then passes CInt(key) to BMLs.Item. That ties the whole dialog to the list view. The tree view needs identical behaviour, but its key lives somewhere else: the selected node's Name is the BMLs key. Copying the form would duplicate all the field filling and the OK handling.

I'll pull the lookup into an overridable GetKey(f As Form1) that keeps today's list-view expression. A tree-side subclass can then override it to return TreeView1.SelectedNode.Name. Passing the key in as a parameter would also work, but overriding keeps the Load flow and the existing callers unchanged. The list path still assumes a row is selected, and the tree path assumes a selected node whose Name parses as an integer. A test should check that each dialog loads the matching BMLs entry, and that list-view behaviour is unchanged.